The 附属工程 (auxiliary works) window cannot be opened. It cannot even be built, because its setup is incomplete. The form should open from a list of systems and rule items and show those systems in a tree, grouped by system type, with a distinct icon for each level. Ticking a rule item should open a data panel for the chosen system, and clicking another system should refresh that panel. Calls to the busy CAD application should wait and retry rather than fail. Computed results should also record their table row and the rule-generated formula.

Right now the only constructor of 附属工程 takes the systems and rule items. It chains to a parameterless constructor and then calls Init and AddPic, but none of those three exist, so the form does not compile. The unchanged save handler already sends "Save" through a messenger field, and System.Runtime.InteropServices is already imported. So the form is clearly meant to get its messenger from the service locator and to register a COM message filter, and neither happens. Definedata has the same kind of gap: it has a two-argument constructor and a NewCalc property whose comment says the constructor does not set it, yet result rows need the row index and the rule-generated formula.

The parameterless constructor should run InitializeComponent, pull IMessenger from ServiceLocator.Default, and call CoRegisterMessageFilter on this. I assume the P/Invoke declaration and the interface on the class are already there, which I still need to confirm. That also means the class has to provide MessagePending, HandleInComingCall and RetryRejectedCall. HandleInComingCall returns 0, RetryRejectedCall returns 1000 so that a call rejected while CAD is busy is retried after that many milliseconds, and MessagePending returns 1. The alternative is catching the COM exception at every call site into CAD, which scatters retry logic everywhere. A single filter registered for the thread handles it in one place.

Init stores the systems, resets datas, and runs AddDefaultKey with the rule items. It then rebuilds Tree_System in two levels: the SystemType groups on the first level, and each system on the second. Each system node gets the Guid as its key, the SystemName as its text, and the Guid again as its Tag. The click handler appears to look systems up by node text, and the update action appears to match on the Guid, so both values have to be on the node. I clear the nodes first so a second Init does not duplicate them. Then I expand everything and call BindingCheckedEvent so the rule checkboxes start working. AddPic draws two small 16×16 bitmaps, SteelBlue and SeaGreen, adds them to imageList1, and assigns index 0 to type nodes and index 1 to system nodes. I am drawing these at runtime instead of adding resource images because it needs no resource file and the colours alone are enough to tell the two levels apart.

AddDataPanel sets lb_Title to the rule item's name and builds an OtherContainer filled to the panel. It loads the container with selectSystem, the rule item and datas, adds the operations and basic data, and sets update_Action to action so that adding or removing method columns keeps the tree's data nodes in sync. UpdateDgv then re-loads that same container when the system changes. It finds the rule item again by matching keyValues on lb_Title.Text, which works because AddDataPanel sets the title from that same name.

The edge cases are in UpdateDgv. Before any rule item is ticked there is no container, and there may be no selected system, and the panel may have been emptied. In any of those cases it must return without doing anything rather than throw. On the container side, the keyword panel, the size regexes and the rule-table link also get filled in, so the two pieces have to agree on what Load and AddBasicData expect. The new Definedata constructor chains to the two-argument one and then sets RowIndex and NewCalc.

A test should check several things. Init builds one top-level node per system type, with children whose Text is the SystemName and whose Tag is the Guid. After AddPic, the type nodes use image 0 and the system nodes use image 1. Calling UpdateDgv before any panel is open changes nothing. The four-argument Definedata keeps the name and calc from the two-argument constructor and stores the row index and the new formula.